Code written against API V19 uses its own enum names: for datum lines, open body kinds and dimension tolerance kinds, among others. Many of these names have no counterpart in our enums today, so that code cannot compile or be mapped onto ours. We want V19's names to be accepted and to resolve to the matching existing kinds. V19's stacked upper and lower deviations have no equivalent in our tolerance types and need to be their own kind.

In this file, the datum line enum maps SketchX and SketchY onto the axes and TwoHandle onto None. The body type enum stops at Plane = 7 and SingleVariableThickness = 8. The dimension tolerance enum ends at TwoOneLimitsMetric = 21. V19's names are mostly new spellings of kinds we already have. So I will add aliases rather than new values: NormalDimension = None, PlanarSheet = Plane, Profile = Surface and StackedLimits = Limits. Existing values and stored data stay as they are, and any switch keeps working unchanged.

The exception is StackedTolerances. V19 keeps stacked deviations apart from its plus-minus in one switch, and none of our tolerance kinds matches it. So it gets a new value, 22. Code that switches over tolerance types, such as display, formatting and serialization, probably needs a look so 22 is not silently dropped. Aliases have a cost: Enum.ToString and GetName may return either name for a shared value, and name-based serialization could then write V19's spelling. Tests should check that each alias equals its target, that StackedTolerances is distinct from every other value, and that parsing existing names still returns the same values.